When the ambient music switches to the other audio source and then back again before the 2-second crossfade finishes, the source switched back to can end up stopped or at the wrong volume, and the music goes silent. A quick switch-and-return within one fade should leave that source playing at its normal volume, with the other source stopped.

Right now fadeAudioSourceTo is a coroutine. It tweens audioSource.volume linearly from its current value to targetValue over a fixed 2 s. When the loop ends, it either sets the target volume or, for a zero target, calls Stop. Nothing cancels an older fade on the same source. So if sleepyMusic swaps sources and then swaps back a second later, the fade-out begun on audioSource1 keeps running next to the new fade-in. Both write volume every frame, and the fade-out finishes before the fade-in and calls Stop on a source that should be playing.

Rather than keeping Coroutine handles and calling StopCoroutine, which would mean touching every caller, I give each fade a generation number. I keep one counter per source, indexed by whether the source is audioSource1. Each fade takes the next number, runs only while its number is still the latest, and after the loop returns at once if it has been superseded, so a stale fade never sets volume or stops the source. A test should switch, switch back after about 1 s, run past the fade, and check that audioSource1 is playing at 0.3 and audioSource2 is stopped.